Three problems in the observable dictionary. Removing a key/value pair removes the key even when the stored value is different, so the remove ignores half of the pair. If a CollectionChanged handler throws after an entry is already gone, Remove swallows the error and returns false, which tells the caller the removal failed when it did not. Adding a duplicate key whose value is null throws a NullReferenceException instead of the intended duplicate-key ArgumentException.

Today Remove(KeyValuePair) forwards straight to RemoveItem(item.Key) and never checks the value. ICollection semantics require both key and value to match, so I guard it with Contains(item) before removing. RemoveItem wraps everything in a bare catch that returns false. That catch is meant for a missing or null key, but it also swallows exceptions raised by FireCollectionChanged after _baseDictionary.Remove has already taken the entry out. To fix this I hoist result out of the try and use an exception filter, catch when (!result). Failures before the dictionary removal still return false, but a handler error after a successful removal reaches the caller. A filter fits better than restructuring the try, because it keeps the existing "missing key means false" path unchanged. One edge case remains: if something after the base removal throws before the event fires, the exception now also propagates, and that seems right since the state has already changed.

The duplicate-key message calls value.ToString(), which fails on a null value. Switching to value?.ToString() lets the ArgumentException through. The tests should pin down two things. Remove with a non-matching value returns false and leaves the entry in place. A throwing handler propagates its exception while the key is gone afterwards.